The settings form, and a couple of other forms, store and compare their options as bare numbers. The top-most mode uses 0 to 3, the sound type 1 to 3 with 0 for "nothing picked", the hover meeting scope 1 or 2, the update check interval 1 to 3, and the screen position 1 to 5. The meaning of each number lives only in nearby comments, so the code is hard to read and easy to get wrong. Every comparison and assignment should say what it means by name. The numbers users already have in their saved settings must keep working exactly as before.

Today the settings form maps radio buttons and combo box items to plain integers and back. dispTimeTopMostType is switched on 0, 1, 2 and 3, and the same numbers are written in saveButton_Click and recomputed into savetopMostType in the change check. GetSelectedPlaySoundType returns 1, 2 or 3, or 0 when no radio is checked. onCusorTargetMeeting uses 1 and 2, autoGetVersionType uses 1 to 3, and the position radios turn into 1 to 5 in three separate switches. The hover display form tests onCusorTargetMeeting against the same 1 and 2. Nothing ties these scattered numbers together except comments like "2 means default sound, 3 means a user file".

I want one named value per meaning, grouped by setting, such as a top-most type, a sound type, a hover meeting scope, an update interval and a display position. Every literal then becomes a reference to those names. I will use integer constants, not enums. The Settings properties are ints, savetopMostType and saveOnCusorTargetMeeting are int locals, and the helpers return int. An enum would need casts at every read and write, or a change to the settings types, and that could disturb the stored user config. The names also have to be compile-time constants, not readonly fields, because several of them appear as switch case labels. The definitions must be reachable from both the settings form and the hover form, since both test the meeting scope.

The values must match the old numbers exactly. Users' saved configs already hold 0 to 3, 1 to 3 and 1 to 5, so any shift would silently change their settings. The "nothing selected" sound value of 0 also needs its own name. The comment says 0 matches no stored type, so CompareConfig reports a change whenever no radio is checked, and that only holds while 0 stays distinct from 1, 2 and 3. The default branches stay as they are. An unknown top-most value still shows "once", an unknown sound type still shows "none", an unknown interval still falls to monthly, and GetSelectedAutoGetVersionType still falls back to the same value as the else branch in saveButton_Click.

While I am in these methods, some local names are misleading. In both delete routines, fileName holds the version directory and filePath holds the application directory above it, which is what deleteAllFiles and Directory.Delete receive. I will call them versionDirectoryPath and appDirectoryPath. In the preview handler, _soundNowPlaying is really the result of LoadAudioSource and is easy to confuse with the soundNowPlaying field, so audioLoaded reads better. In playSoundVolumeTrackBar_ValueChanged, setValue only copies the trackbar value, so I can pass playSoundVolumeTrackBar.Value directly.

The other touched files get the same kind of cleanup and no behavioural change. The hover form drops a redundant int cast on the rich text box height, and the centring code folds its underscore-prefixed temporaries into the Location calculation with the same arithmetic.

A test should pin the numeric value of every named constant to the old literal, since that is the compatibility contract. It should round-trip each radio and combo choice through save and reload and get the same selection back. It should check that unknown stored values still reach the default branches. For the sound type, CompareConfig must still see a change when no radio is checked and when only the relevant path or default sound differs.